When a user clicks Finish on the MS Word import wizard before reaching the scan page, the conversion of the source documents does not get a proper temporary folder and the import fails or stalls. Finishing early should still import the documents, just like finishing from the last page.

ScanSourceFiles hands mTempFolder to SaveAsXmlProgressDialog as TempUrl. That field is probably only filled in when the wizard walks through its pages up to the scan step. If Finish is pressed on the first page, the field is still null, and the progress dialog has nowhere to write the XML. The cleanest fix sits right here. When mTempFolder is null, I generate a temporary directory with Url.GenerateTemporaryDirectory("MsWordImport") and store it back in the field, so later steps and cleanup use the same folder. I prefer this to forcing the wizard through its pages, because it also covers the run-without-UI path. When a folder already exists, nothing changes. I'll update the doc comment to say this.

In the UI test, FinishNewProject gets a flag that clicks Finish on the first page without paging through, and the append test uses it. The test's timer also has to close stray error boxes or stuck progress dialogs, by clicking an enabled "OK" or "Close" button. That way a regression makes the test fail instead of hanging.